The room chat input row offers only a text field, so players have no way to record a voice memo or talk live from chat. Voice memo recording and push-to-talk are wanted right at the message field's edge, where chatting already happens.

Right now UIChatControls holds a GARRAREXInputField and a tool tip text. In Awake it only wires onSubmit to OnSubmitMsg, and the field can be locked with a tool tip saying why. I want the Valmetix voice controls to sit at the field's edge: the memo recorder first, then the push-to-talk button beside it. The attach calls appear to need the field, its targetGraphic and its placeholder as a TMP_Text, so I am switching the serialized field's type to LKWDTMPInputField. That means the prefab reference probably needs a look so the field still binds after the type changes. The placeholder cast can give null if the placeholder is not TMP text, and I am not sure whether AttachRecorder handles that.

Other parts ship with this. UIChatMsg cells grow by the memo row's space and render play/stop. LifeClient registers the VoiceRoom and VoiceAsk processors. The profile panel gains a voice mute button. A test should show that the existing submit still works, that both buttons attach once in Awake, and that a locked field still shows its tool tip.